Adding a bullet line to a layout is awkward today. Every caller has to write BulletListView.SetBulletText(container, text, …) as a static helper call, which reads poorly next to the rest of our view code. The new input dialogs, such as the wish dialog, also build bullet lists. I want callers to be able to invoke SetBulletText directly on the ViewGroup, the same way they call other view extensions.

BulletListView is an internal static class with four SetBulletText overloads. Each takes a ViewGroup container and text. Some also take a textSize, a textIsSelectable flag, or both. Each one inflates bulletlist_item_layout from the container's context, fills in the item, and adds it to the container. They are plain static methods, so calling them means naming the class every time. If I put the `this` modifier on the container parameter of all four overloads, they become extension methods on ViewGroup and callers can write container.SetBulletText(...).

This is purely additive at the call-site level. Existing static invocations still compile, and the bodies and overload resolution stay the same. It works because the class is already static and non-nested. The other option, a wrapper class instantiated around a ViewGroup, adds allocation and ceremony for no benefit. All four overloads need the modifier, or some call shapes can't use the new syntax. Call sites elsewhere should probably move to the extension form, and files that use it will need the GenshinAssistant.Views.Wrappers using. Any check should confirm that each overload still adds exactly one inflated item to the container.